The KaikeiM master-screen test (save codes, rename ledger, delete, export) is skipped because on Mono the grid makes its new row current before any row is bound. The screen's CellEnter/CellValidated handlers then read Nothing, and its 4-digit check keeps the focus from F12. The screen should behave as it does under .NET so the test can run again.

Today on Mono, DgvEx lets the grid make its new row current when its handle is created or its binding context changes. That raises the new row's events while no DataRow backs it, which is what breaks KaikeiM's 4-digit validation. I am refusing that move in SetCurrentCellAddressCore only during those two callbacks, rather than patching the screen's handlers. I am also dropping the DataRow that OnCellBeginEdit adds if the view's filter hides it. Otherwise the grid row stays unbound while a stray row sits in the table. In addition, EndEdit on Mono takes the focus back, so it needs an overload that commits with LeaveControl when the grid doesn't hold the focus.

In the test helper Click, I am passing LeaveControl explicitly to g.EndEdit. Right after b.Select() the grid should no longer hold the focus, and the commit should not pull the focus back from the button before PerformClick. With those fixes I can remove the Skip on KaikeiM_SavesCodesRenamesLedgerDeletesAndExports. The test should pin down that the codes save, the ledger renames, deletes take effect and the export completes.